When a role is added and another role already has the same RoleName, the id handed back can belong to that older role, not to the one just inserted. Callers then act on the wrong role. Adding a role should always return the id of the new row.

After the insert, which returns nothing, the code looks the new id up again by running "Select roleId from lorviro_Roles Where RoleName=@RoleName" through ExecuteScalar. ExecuteScalar takes the first row of the result. With a duplicate RoleName, that row is whichever one the database happens to return first, often the older role. When nothing matches, the result is null and Convert.ToInt32 turns it into 0.

The smallest fix keeps the name lookup and asks for Max(roleId) instead. This assumes roleId increases with each insert, which it probably does if it is an identity or auto-increment key; I should confirm that in the schema. Aggregating over no rows gives a single NULL row, which ExecuteScalar returns as DBNull.Value rather than null, so Convert.ToInt32 would throw instead of falling back to 0. Fetching the id from the insert itself would be cleaner, but that syntax differs between providers. Max is portable. A test should insert two roles with the same name and check that the second call returns the larger id.